Many source files in the app, including this view model, carry `using` directives that nothing in the file needs. This clutters the headers, raises IDE and analyzer warnings, and hides real dependencies between namespaces. The unneeded imports should go, with no change in behavior.

This view model imports several namespaces it probably does not use anymore: `obbeRa.Models.DataModel.Repo` and its `Interfaces`, the DTO `ReturnModels` and `ReturnModels.Enums`, `obbeRa.Models.ReturnModels`, and `obbeRa.Exceptions`. The same kind of leftover imports show up across many other view models and views, so I am cleaning them up as one sweep instead of patching single files. I am only deleting directives. `obbeRa.Models.DataModel`, `obbeRa.Helpers`, `Unity.Resolution` and the rest of the header stay.

The risk is removing a namespace that still supplies something: a type, an extension method, or an attribute resolved only through that import. Some files also have aliases such as `PageAttribute` or `CompletionStatus`, and their targets still need a check. The real check is a clean build of every target platform with no new errors. There is no runtime behavior to pin in a test, so a successful compile, plus a quick look for extension methods that now fail to bind, is what matters.